The hole-info edit dialog loops over its text boxes using a hard-coded count of 4, separate from the arrays it indexes. If a field is ever added or removed, the count and the arrays can drift apart. The loops should follow the actual field list, so the dialog stays correct when fields change.

Right now the dialog builds `boxes` (holeElev, waterElev, hole_X, hole_Y) and a matching `labels` array. It then allocates `values` as `new double[4]`, parses each box in a loop bounded by the literal 4, and copies the results into the owner's info line with a second loop that is also bounded by 4. The number 4 is written three times, apart from the array it describes. If someone adds a fifth box, only some of the fields are read and written, or the code indexes past the end of an array. Neither mistake shows up at compile time.

I'm sizing `values` from `boxes.Length` and bounding both loops by it, so the box list is the single source of the count. `labels` still has to be kept the same length by hand. The layer dialog has the same pattern with 9, and I'm changing it to `values.Length` there too. A test should check that all four parsed values land in fields 0–3 of the selected hole's line, unchanged from today's behaviour.